The package XML writer no longer lines up with the enums it serializes. It refers to SignerRole, ParticipantRole and ContentType members by names the enums do not have (Client, Sono, Cc, XML, MS_Word and so on), and the reader uses yet another set of names. It also looks up the additional-data and correspondence-party classes in the serializer's own namespace. Both sides need to match the enums' real member names and the model classes' real location, so the serializer builds and round-trips package descriptions. The attribute tokens written to and read from XML must stay exactly the same.

The writer maps each enum value to its XML token with a hand-written switch. Write5_ContentType covers ContentType, and there are parallel switches for SignerRole and ParticipantRole. Each case names a member, such as SignerRole.Client, SignerRole.Sono, SignerRole.Cc, ContentType.XML, ContentType.MS_Word or ContentType.SGN, and assigns a fixed token like "абонент", "налоговыйОрган", "доверенныйУЦ", "xml", "ms-word" or "sgn". The enums in LANBEREL.Tax.Repository.Enums call these members Abonent, Tax, CA, Xml, Html, Pdf, Rtf, Tiff, Jpeg, Png, MsWord, MsExcel, OdfText, OdfSpreadsheet, OxmlWord, OxmlSpreadsheet and Sgn. The writer's names don't resolve. The reader's Read7_SignerRole and Read5_ContentType have drifted differently, with Empty, Sender, Revenue, Ca, MSWord and Signature. So the two halves don't even agree with each other, and this needs fixing on both sides together.

I'm not going to rename the enum members to fit either switch. The enums already carry XmlEnum attributes whose strings match the tokens both switches produce. Their types are what the rest of the repository code uses, for example IContentTypeService. So I'm treating the enums as the source of truth and renaming case labels only. Every token string stays the same. Reordering or rewording a token would change the file format, so the change touches names and nothing else. I'm also fixing the comment above the типСодержимого write, which gives ContentType.MS_Word as its example, so it says ContentType.MsWord.

The model classes need the same treatment. Write4_AdditionalDataXml and Write3_СorrespondencePartyXml take their parameter type, and do their exact-type check, from global::TORDALOR.Tax.RepositoryXml.Serializers.PackageXml. Those classes belong to TORDALOR.Tax.RepositoryXml itself. Both the parameter types and the typeof comparisons in the needType == false check have to point there. If only one of them moves, every real instance would fail the GetType comparison and throw CreateUnknownTypeException. The class name begins with a character that looks like a Latin C but isn't. I don't know why it is spelled that way, so I'm keeping that spelling exactly, or the lookup won't resolve.

Behaviour at the edges shouldn't change. A ContentType value outside the enum still falls to the default branch and throws before anything else of that document is written. Unknown still maps to "нет данных". The reader is still case-sensitive, so "PDF" is still rejected. Both role enums also declare Applicant with token "заявитель". I still need to check whether the writer and reader switches handle it. If they don't, that is a separate gap from this rename and I'll note it rather than fold it in. The reader's doc comment mentions a Signature member that uses "sgn" instead of its own name. With the member now called Sgn, that remark no longer applies, so the reader comment should just say to keep the table in step with Write5_ContentType.

Anything else that names the old members needs to move along with these switches, probably including the enum-to-resource friendly-name lookups keyed by "ContentType_Член". Those resource keys follow member names, so they may need renaming as well, and I still need to look at them. Other callers of the model classes may also import the old serializer namespace, and I should check for that too.

For tests, I want a round trip over every member of SignerRole, ParticipantRole and ContentType. Writing each value should produce the exact token its XmlEnum attribute declares. Reading that token should return the same member. That pins the writer, the reader and the attributes to one table, which is what drifted here. One more case should check that an out-of-range ContentType throws, and another that an uppercase token is rejected on read. A serialization of a document with additional data and correspondence parties should check that the exact-type check accepts the real model classes.